The maxillary editing code no longer fits the helpers it calls. The mandible cut-point lookup and similar script helpers now return their results through out parameters, so the existing by-reference call does not line up. Every caller of the full, back and fore maxillary transforms also has to pass a sending entity, even when there is none to give. The file also carries imports it does not seem to need. I want the file to build against the current helper signatures, and I want the three maxillary transforms callable with just a transform, matching how the mandible and incisor transforms are being called.

Right now TransformFullMaxillary, TransformBackMaxillary and TransformForeMaxillary all require a GeneralTransform and an Entity sender. When the mandible surgical point has no entry in ReferencesCenters, the code adds one from Treatment.GetCutPointMandible(ref mid). Alongside this, TransformMandible, TransformIncisivoInferior and TransformIncisivoSuperior are taking `sender = null`, and Scripts.Execute is now called with `out dic`. So the cut-point helper probably follows the same pattern and fills `mid` as an output, which means a `ref` argument no longer matches. I'm switching that call to `out mid`. That changes the meaning slightly: whatever `mid` held before the call is no longer handed in, and the method has to assign it. I still need to check that no code path relied on the incoming value of `mid`.

For sender, I'm giving it a default of null, not adding parameterless overloads. Overloads would double the surface, and the sibling transforms already set the precedent. The risk is inside the bodies. Any place that dereferences sender, or compares it to decide which entity to skip, now has to cope with null. TransformFullMaxillary passes only the transform to _maxilarEntity.Transform, and the back and fore variants start from BreakMaxillary and TransformWithSeveralPoints. I still need to read the rest of each body to confirm sender is only forwarded or compared. Since TransformFullMaxillary is public, the default gets baked into callers at compile time. Any outside assembly calling it should be rebuilt, though existing two-argument calls keep working.

The imports for Controls, Editing.Handlers, LicenseLinkService and Math look unused in this file. The neighbouring files are shedding similar unused namespaces, and one of them already aliases Math to System.Math explicitly. Dropping them here should change nothing at runtime. I'll rely on the build to tell me if any of them was actually still in use.

A test should pin down two things. First, each of the three maxillary transforms can be invoked with only a transform and moves the maxilla and dependent entities the same way as when a sender is given. Second, the first time ReferencesCenters gets the mandible point's Guid entry, that entry holds the point GetCutPointMandible returns.